Serializing neuron footprints leaks unmanaged memory. For every axon segment location it writes, it allocates a fresh native ANSI copy of the same "Axon" type string and never frees it. Large networks grow memory steadily on each serialization. Each pass should use far fewer native allocations.

Right now the loop over footprints.Values writes each axon segment location to the BinaryWriter backed by a MemoryStream. For each one it calls Marshal.StringToHGlobalAnsi on NeuronFootprint.enDataType.Axon.ToString() and writes the resulting pointer as an Int64. Every call allocates new unmanaged memory holding identical text, and nothing frees it. The number of allocations therefore scales with the total number of segment locations, which is the cost I want to remove.

I'm declaring an IntPtr before the outer loop, starting at IntPtr.Zero, and allocating it lazily the first time an axon record is written. Every later record reuses that pointer. Allocating only on demand means a pass with no axons allocates nothing. I'm not freeing the pointer after the loop because the serialized bytes hold its address, and whatever reads them probably dereferences it later. Who owns and eventually releases that one block still needs a look. A test should check that every axon record in a single pass carries the same non-zero pointer value, and that a pass with no axons writes no such value.